Two patient lookups in the appointment data layer return the wrong rows. When the card number or ID number being matched is empty, the "same patient" condition treats every booking that has an empty card or ID number as belonging to that person. The appointment/patient search, which can filter by several ID-card numbers at once, finds nothing when given a list such as 'a','b'. Both are wanted fixed: an empty number should match no patient, and each number in the ID-card list should match its own bookings. Staff rely on these searches to find real patients' appointments.

The shared condition PatientWhere compares IF(@registerType='1', CARD_ID, IDNUMBER) with @value. If @value is an empty string, any row whose CARD_ID or IDNUMBER is also empty satisfies it, so one patient with no number "owns" every unnumbered booking. I want an empty or null value to match nothing. The simplest way is to add IFNULL(@value, '')<>'' to the same constant. Every query that uses PatientWhere then gets the guard, and no caller has to check first. A null value already fails the equality, but the explicit IFNULL makes the intent clear.

SelectASInfo builds a UNION ALL of the no-card and card halves. It binds the fourteen names in order to paramStrsValue. The callers' where-text probably contains IN (@patIdCard), and paramStrsValue[8] holds a quoted, comma-separated list. Bound as one parameter, that whole string is a single value, so the IN compares each IDNUMBER with the literal text 'a','b' and never matches. I could splice the values straight into the SQL, but that discards parameter binding. Instead I split the value on commas, trim spaces and single quotes from each piece, and give each piece its own parameter, @patIdCard0, @patIdCard1 and so on. I then replace the exact text IN (@patIdCard) in the finished SQL with the expanded list, and append the new name/value pairs after the original fourteen. The original @patIdCard binding stays, which is harmless if it is no longer referenced.

There are edge cases. A null or empty paramStrsValue[8] becomes "", which yields a single @patIdCard0 bound to an empty string. For an empty value, that matches only empty IDNUMBERs, the same as before with one parameter; a null value, which matched nothing before, now matches empty IDNUMBERs. The replacement only fires on that exact spacing, so I should still check that every caller writes it that way and uses no other form such as = @patIdCard. The condition text is used in both halves of the union, and a single Replace on the whole string covers both.

A test should show that a two-number list returns bookings for both patients from both union halves. It should also show that a single number still works, and that a PatientWhere lookup with an empty card or ID number returns no rows even when bookings without numbers exist.